A scene's Start coroutine waits until the scene reports READY before it hands off to the UI, and it waits for as long as that takes. Some scenes need to finish the transition after a bounded delay even if they are not ready yet, so they do not stall. Scenes that set no limit should keep waiting for READY as they do today.

Right now SceneBase.Start starts m_SceneStart if it is set, then loops with yield return null until m_State becomes SCENE_STATE.READY, and only then calls UIManager.OnNewScene. If a scene is slow to reach READY, or never reaches it, the transition hangs with no way out. I want a per-scene cap that derived scenes can set, while keeping the current behaviour as the default. A protected float property that defaults to 0 and means "no limit" does that without touching any existing subclass.

Inside the loop I add up Time.deltaTime and leave once either READY is reached or the limit is positive and the total reaches it. Time.deltaTime follows timeScale, so a paused game would probably stretch the wait. The property name misspells Transition as Trasition, and callers have to use it as written. Tests should check that 0 still waits for READY, that a positive limit calls OnNewScene after roughly that many seconds without READY, and that reaching READY early still moves on at once.